The red-light crossing check in the traffic rules script is hard to follow because the state it keeps across frames has meaningless names: two numbered booleans, numbered position vectors, a field simply called p2, and a "temp" junction index. Anyone debugging why a crossing was or wasn't flagged has to reverse-engineer what each one means. I want that crossing-tracking state to have names that say what it represents (whether a crossing is being tracked, whether the car has moved away, where it started and ended, which signal and junction it belongs to), with no change to how crossings are detected or scored.

The logic in crossedRed works like this today. While neither state1 nor state2 is set, it searches Signals for the nearest "Collider" child; otherwise dis stays at 10000 and the range checks are skipped, so the tracked signal stays fixed. When the car is within 20 horizontal units of the collider and state1 is false, it sets state1, stores its own position in point1, stores the signal position flattened to the car's height in p2, and copies _junction_index into tempJunctionIndex. Once the car is more than 50 units from p2 with state1 set and state2 clear, it sets state2 and stores point2. Then both flags are cleared and the distances of point1 and point2 to Junctions[tempJunctionIndex] are compared; ending closer to the junction centre than the start counts as crossing.

The problem is purely one of readability. The numbered names carry no meaning, and p2 sits right next to point2 while being something entirely different, a signal position rather than a car position. So I want names that describe roles: tracking_crossing for state1, left_crossing for state2, crossing_start and crossing_end for point1 and point2, crossing_signal_pos for p2, and crossing_junction_index for tempJunctionIndex. The shared word crossing groups them visibly as one piece of state.

I am deliberately keeping this a rename. The code invites bigger changes: the two flags could become a single enum, and the two branches in crossedRed are near-copies that could be folded into a helper. But either of those touches control flow in a function that decides when a rule is broken and when an objective key is built, and I would rather land names first so a later restructuring is easier to review. point3 and state3 appear unrelated to this crossing check and their purpose is unclear to me, so I leave them as they are instead of guessing a name.

Every use has to change consistently: the field declarations, the resets in OnEnable, the reset in the junction-change path (whose comment already explains that a tracked crossing belongs to the junction the car has left), both branches of crossedRed, and the summary comment above crossedRed, which refers to state2 by name and would otherwise go stale. I need to check that nothing else in the project references these fields; they are private, so outside access should be impossible, but the compiler will confirm it.

As for edge cases, these fields are private and carry no serialization attribute that I can see, so renaming them should not drop any inspector or scene data. I also need to make sure none of the new names collide with existing members such as collider_pos or _junction_index, and that in the conditions I swap exactly state1 for tracking_crossing and state2 for left_crossing everywhere, since mixing them up would silently alter when tracking starts.

A test should pin down that behaviour is identical: a car that comes within 20 units of a signal and then ends up more than 50 units away, closer to the junction centre than where tracking started, is reported as crossing; one that ends farther away is not; moving to a different junction clears any tracking in progress; and re-enabling the component starts with both flags cleared.